The comments on the updatable record's reader field and its Dispose method say the record shares the result set's reader, so disposing a record would leave the result set on a disposed reader. That is not what happens. They should describe the real ownership so callers do not code around a problem that does not exist.

Today the summary on m_dataReader says the reader, descriptors, wrappers and metadata are shared with the reader and not owned. The Dispose summary warns that disposing the record also disposes the shared reader, leaving the creating result set on a disposed reader. As I read CreateRecord, it builds a new reader for each record. So m_dataReader belongs to the record, and m_dataReader.Dispose() closes only that reader. The part that really is shared is the descriptors and metadata, which come from the result set's reader.

This is a documentation fix only, so I will not touch the behaviour. I will reword both summaries to say the record owns its reader, that the descriptors and metadata belong to the result set's reader, and that the result set's reader stays open. The Informix updatable record has the same wrong comment in its Dispose, so I will correct that one the same way. A test should check that the result set can still read and update rows after a record from it is disposed. I should also confirm that disposing the record's reader does not free the shared descriptors or metadata.